When transcript text size or line spacing is changed in Preferences and saved with OK, any copy of the presentation settings loses those values. This matters because the Presentation pane compares against such a copy to decide whether anything is unsaved, and it ends up with stale transcript text style. Copies should carry the saved transcript text style.

PresentationSettings.CopyTo copies its scalar fields and then calls CopyTo on each nested settings object: border style, background, and the viewer and presentation toolbar settings. TranscriptTextSettings is skipped. A Clone(true) therefore holds whatever transcript text settings the new instance started with, not the published ones. My fix is one more nested CopyTo call next to the others, passing deepCopy through. I prefer this to copying FontSize and LineSpacing field by field here, because the nested type should own its own copying. Whether TranscriptTextSettings.CopyTo really copies the TextStyle format and LineSpacing, and whether it honours deepCopy, still needs a look.

The test drives the real flow. It sets TranscriptTextFontSize to 28 and TranscriptTextLineSpacing to 1.5 on the designations view model and closes Preferences with DialogResult.Yes. It then clones AppSettings.Presentation with deep copy, as the Presentation pane does, and checks that the copy carries both values.